The new-item counter for an attire part throws a null reference when the depot lookup finds nothing for that part. This can break the attire UI. A part with no depot should simply count zero new items and leave the rest of the screen unaffected.

GetNewItemNum asks the AttrireDepotHelper singleton for the depot of a part through FindAttireTypeDepot. It then reads clothesArr.Length in the loop without any check. The doc comment admits this: the lookup must not return null, or Length throws. That contract is fragile. Any part that has no depot yet takes down whatever called the counter. The clean meaning for "no depot" is "no new items," so the fix is to return the zero count early when the array is null.

I could make FindAttireTypeDepot return an empty array instead. But that helper probably has other callers that may rely on null, and I would need to look at those before touching it. The local guard is narrower and keeps the helper's behaviour as it is. I'll update the comment to state the new contract. A test should call the counter with a part whose depot is null and expect 0 with no exception. A normal depot should still count only the items where both nNewFlag and nActiveFlag equal 1.